The audio waterfall panel's enable checkbox does not reliably match what the user sees. It is filled from a separately stored "enableAudioWaterfall" setting, so it can disagree with whether the waterfall control is actually visible. The checkbox should reflect the waterfall's real visibility when the panel opens, and the plugin tests should start the plugin in the same order the host does.

Right now the panel sets enableAudioWaterfallCheckBox.Checked from the saved boolean setting. The comment there explains why: Visible reads false until the host's window shows. That forces a second source of truth beside the control's own visibility, and the two can drift. The host, though, only loads the plugin once its window is open. At that point awfProcessor.Control.Visible is meaningful, so the checkbox can read it directly and drop the separate setting. Leaving the setting-based read would keep the drift. Having the checkbox change the control's visibility itself would fix the symptom in the wrong direction.

The tests currently build the form, call _plugin.Initialize(_control), and only call _form.Show() inside individual tests. That is the opposite of the host's order. With the new read, a hidden form would make the checkbox start unchecked in every test. So the Show call moves into the shared setup just before Initialize, and the per-test Show calls in the tone, panel, waterfall-tuning and restart tests go away. SettingsSurviveARestart needs a careful look, because enabled state now persists only through the control's visibility. Tests should pin that the checkbox starts checked when the waterfall is visible after the window opens, and that toggling it still stops and resumes the display.